In the motion-select debug screen, pressing "play on all characters" throws a null reference error whenever the battle has fewer than four heroes or five enemies, so the selected motion never plays on anyone after the first empty slot. It should play the selected battle motion on every character that is present and skip empty slots, the way the per-side buttons already do.

OnClickCharAll gathers nine models: slots 0 to 3 come from battle.GetHeroMonsterModel(i) and slots 4 to 8 from battle.GetEnemyMonsterModel(i-4). Each model immediately gets StopAnimation and then PlayAnimation with eMotionBattleID minus one. The doc comment says outright that this loop has no null check, unlike the per-side handlers. When a side is not full, the getter probably returns null for the missing slot, and the call on it throws. That ends the whole handler, so every later slot is skipped as well.

The fix is to guard each slot with a null test before the stop and play calls, in both loops, which matches the per-side handlers. I'm keeping the two loops and the models array instead of reworking the indexing. That keeps the change small and leaves the slot layout the same. The doc comment needs an update so it says empty slots are skipped rather than that there is no check. For a test: a battle with, say, two heroes and three enemies should play the motion on all five present characters and not throw. A full battle should behave exactly as before.